Renaming a trader to a name that another trader already holds leaves two traders with the same name, and failures during trader processing are silently dropped. Name collisions should be resolved so names stay distinct, and processing errors should surface to the caller instead of vanishing.

At present the handler calls Process on the trader and forces the result with ToList, then throws the result away. Whatever errors Process yields never reach the caller, and the code goes on to update orders as if nothing failed. I want to keep that list, and if it has any entries, throw an InvalidOperationException whose message joins them with Environment.NewLine. That stops the handler before the order update. RenameTrader builds the new Trader with newName and swaps it into _traders, but it never checks whether another trader already uses that name.

Before the swap, I look up newName in _traders, skipping the trader being renamed (matched by ID). If some other trader holds the name, I build a prefix of underscores, adding one at a time until prefix plus newName is free, then rename that other trader recursively to the prefix plus its own name. That name equals prefix plus newName, since the other trader's name is newName. Prefixing the displaced trader rather than rejecting the rename keeps the user's chosen name intact. The recursion is safe because the chosen name is already free. Tests should cover a rename onto an existing name (the old holder ends up with a leading underscore), a case where "_name" is also taken (the holder gets "__name"), renaming a trader to its own name, and a Process result with errors causing the exception.